When buying from a rival, the gold check that decides whether the player can afford an item doesn't use the price that is shown and charged. For items whose base price is 0, it treats the price as 0, while the displayed and charged price falls back to 100. As a result, a player with less than 100 gold can pass the check for such an item. The affordability check should use exactly the price the player sees and pays.

In RivalPanel, once _shoperConfirmationPanel is no longer waiting for input, the code works out a price. It takes GetCorrectPriceWithPopularity for _selectedSlotToBuy.item, multiplies it by the "rivalGoldModifier" constant and truncates to int. It then compares that price with heroMerchantStats.gold. The existing comment admits that, unlike the displayed and charged price, this check has no fallback to 100, so a base price of 0 gives a check price of 0. That lets a player with less than 100 gold pass the check and then be charged 100.

I'll have the check use the same rule as the display: when the popularity-adjusted price is 0, use 100 and skip the modifier. Otherwise, apply the modifier and truncate. It would be cleaner to call one shared helper from all three places, but I'm keeping this change local to the check. I still need to confirm that the display and charge paths really skip the modifier on the 100 fallback.

A test should pin down three cases: a zero-price item with 99 gold is refused, the same item with 100 gold is allowed, and a non-zero price still has the modifier applied.